The Load ID file button needs test coverage, and right now the test harness cannot drive it. The button opens a file dialog, and the harness's message-box answerer only knows how to dismiss message boxes, so a test that clicks the button would stall on the dialog. Tests should be able to click it, give the dialog a path, and then check that the IDs from a saved hash file show up on the form. Saving an ID hash file into a fresh folder is also repeated across tests and should be a one-line helper.

Right now `Answering` starts a WinForms timer that ticks every 50 ms. On each tick it collects every open form whose type name is "MessageBoxForm", records its title and text in `Boxes`, and answers OK. A file dialog is a different type, so it would stay open forever. The load-ID-file click handler shows an `OpenFileDialog` and only goes on to read the hash when the dialog returns OK, so the test would block. I'll give `Answering` an optional `fileName` parameter. On the same tick, it will find any open form whose type name is "DialogForm" and fill in the file name. That way the existing callers keep working unchanged.

I'll fill the dialog in by walking its controls with a small recursive `Descendants` helper. I need to pick the right combo box. The dialog probably holds derived combo types as well, so I'll match the type exactly as `ComboBox` and require `DropDownStyle = DropDown`, since that is the editable one. Then I'll find the button whose text, with "&" stripped, is "Open" and call `PerformClick`. Matching on type name and text is brittle. It still seems better than reaching into private fields, because this dialog's internals aren't a public API. If a run uses a different dialog implementation, `First` will throw, which at least fails loudly instead of hanging.

For the saved file, the write-IDs test already builds one inline: it creates a new folder, opens a form, sets `UpDwnID0`–`UpDwnID2`, and calls `WriteIDhash("rc4m.idh")`. I'll move that into `SavedIDFile(id0, id1, id2)`, which returns the folder, and use it in both places. The new start test should check three things. It should check that `butWriteIDs` is disabled before the load. It should check that `UpDwnID0` and `UpDwnID2` hold the saved values after the load. It should also check that the write button becomes enabled once the handler refreshes the reseller state.